Event handlers that copy a document between a form and its business object have to cast the object returned by the UDO factory to the UIUDOBean base class before they can call LoadFromForm or LoadToForm. The casts are noisy, and with `as` a wrong type fails only as an unclear null reference at runtime. Callers should be able to call these methods directly on the document interfaces such as IForecast.

In the forecast generation handler, the IForecast built by UdoFactoryClass.CreateDocument is cast with `as UIUDOBean` so that LoadFromForm can read the parent form's unsaved header values. The same pattern, with `as` casts and hard `(UIUDOBean)` casts, appears in the operation time recording and adjustment handlers for both LoadFromForm and LoadToForm. The cause is that the document interfaces do not expose the form-loading members, even though every concrete object the factory returns probably derives from UIUDOBean. If the factory ever returned something else, the `as` form would throw a null reference at runtime instead of failing at compile time.

My plan is to put LoadFromForm and LoadToForm on the interface side, probably a common base interface that IForecast, IOperationTimeRecording and IOperationTimeRecordingAdjustment inherit, with UIUDOBean implementing it. Then every call site can drop its cast. Copying the casts around, or adding a helper that wraps them, would only hide the same runtime risk. Every concrete document class still needs a look to confirm it implements the members. A test should check that a forecast loaded from a form through the interface carries the unsaved U_ForecastCode exactly as the cast call did.